The level builder scene has no test coverage, and several things in it misbehave. Dragging a selection box only works in one direction, so rectangles drawn the other way select the wrong cells. Random levels do not keep each placement pass inside its own rows. Bot-played balls that hit a stopper jump on to their next bounce instead of waiting there, so bot move counts are off. I want these fixed and pinned by tests. A level built in the builder should save, load back and play, and a bot run should record its average move count.

In the ball's movement coroutine, the bot path currently sets the ball's position to the segment end (vector2) before the fixed-update yield. That happens before the check that num reached 1 and that movementIndex still equals index. A stopper that ends the movement changes movementIndex, but by then the ball has already teleported, so it settles past the stopper. I will move the assignment inside that guarded block, next to the hit sound. The bot's ball still jumps in one step, but only when the segment actually completes. My test places a stopper with a plain block behind it, gives the stopper plenty of lives, adds the Bot object, and shoots off the right wall. It then runs frames until the shooter can shoot and checks that the shooter sits at x 0.5, the stopper's side, not at the wall.

The drag rectangle in ShowLine has its corners reversed. topRight takes the smaller x and y and bottomLeft the larger, which is the opposite of what the names and the bar placement expect. I will swap the picks so topRight gets the larger coordinates, and fix the comment to match. The builder test drags once left to right along row 0 and expects seven selected cells. It then drags right to left over row 2 and expects exactly cells 2 to 4, all at IndexY 2. Covering both directions catches the swap.

The random generator has eight copies of a loop that drops consumed rows from objectivesRows. Each copy bounds y by objectivesRows.Count while calling RemoveAt(0). The count shrinks as y grows, so the loop stops early, leaves stale rows behind, and later passes probably spill outside their bands. The loop bound should be whether the list is non-empty, with nextRowId as the other limit. The test generates three random levels. It checks exactly one collect block in each six-row band from rows 0, 6, 12, 18 and 24, clipped at row 25. It also checks at most one gift and at most three projectile blocks in each three-row band, and at most one stopper in each ten-row band.

The builder tests need a scene to run against, so the scene setup has to build the 7 by 25 grid, the type buttons named by block type, the Level, Moves, Score, User and WebLevel fields, and the Save, Load, PlayLevel, Random and BotPlay buttons. Tests write to Application.dataPath. I point that at a fresh temporary folder containing Resources/Json so saved levels never touch the real assets.

The round-trip test builds row 0 as Block, cells 2 to 4 of row 2 and a shift-clicked cell (6, 5) as BlockCollect, and sets level 7, moves 9 and score 30. After saving, it randomises the grid, changes moves, and loads again. The grid must match what was saved, and the moves and score fields must read 9 and 30. Pressing PlayLevel must open the game scene with level 7, nine moves and four collect targets. The blocks must be at the expected cells, and (0, 1) must be empty.

For the bot, I copy the shipped level1 into the temporary Resources/Json and set BotLevelCount before pressing BotPlay. I then wait for the finish warning line. The level's warning line gives low, high and average, and I parse them at fixed positions. The test asserts that the average lies between low and high and that high is no more than 15. The level written under BrickShooter/JsonBrickShooter must store the average as its moves rule and keep the original board unchanged.